When the phone runs in a Spanish locale, saving the care receiver's profile does not keep the stored map position intact. Latitude "39.8101" and longitude "-89.6502" do not come back unchanged after opening My profile and pressing Save. Saved coordinates should survive a round trip whatever the device language, because they place the home on the map.

When the profile screen loads, it turns the stored Latitude and Longitude strings into doubles with double.Parse and no culture. The strings use a period as the decimal separator. Under es-ES the comma is the decimal separator, so "39.8101" either fails to parse or comes out as a very different value. Either way, what is written back on Save is probably not what was stored. Passing CultureInfo.InvariantCulture to both Parse calls fixes the read side, and that matches the format the values are stored in. Switching to TryParse would only hide bad data, and converting the stored strings to the device culture would break every other reader of those fields.

I still need to check the write side. If the save path formats the doubles back with ToString() under the current culture, it would produce "39,8101". That call needs the invariant culture too. The blank check on each field stays as it is. The test adds a profile with known coordinates, switches the screen thread to es-ES, opens My profile, saves, confirms with Ok, and asserts that both strings come back exactly as stored.